Two names in the Rayfin view-model code are unclear. A parameter of the IsActive setter helper is called just `e`, and the stop-recording command field is misspelled `stoptRecordingCmd`. The names should say what they hold, so the code reads clearly and is easier to search. Behaviour must not change.

In MultiRayfinControlVM, SetIsActive takes a bool named `e` and assigns it to the IsActive property. `e` reads like an event-args name and says nothing about the value, so I'm renaming it to `isActive` to match the property it sets. In MultiRayfinRecordingVM, the private RelayCommand field `stoptRecordingCmd` has a stray "t". I'm renaming it to `stopRecordingCmd`, which matches the style of its sibling `startRecordingCmd`.

Both are private, so no public surface changes. Any JSON or binding contract would go through properties, not these members. Still, every use of the field inside the class has to follow the rename. I'll check the lazy getter or constructor that creates the stop command, and any property that exposes it, so nothing still points at the old spelling. A build confirms that. No new test is needed beyond the existing ones staying green, since the logic is unchanged.